Achievements that depend on liquid colour cannot be judged today. The toy-car, dinosaur and goldfish-game checks need to know which particles of a liquid system sit inside a trigger box, their average colour, and how far that colour is from a target given as 0–255 values with a tolerance. Without this, pouring pink water onto the toy car never earns its achievement, and an empty box could produce a bogus average. The toy-car achievement should be saved once when matching liquid is present, and not for the wrong colour.

The liquid manager already offers `exisParticle(box)` and reaches the systems through `LpMan.getParticle(systemIndex)`. It cannot list the particles inside a fixture, average their colour or compare two colours, and the achievement view needs all three. I will collect the particles through the system's `GetParticlesInShape` using the fixture's shape and transform. That result holds a count at index 0 and the particle indices after it, so I read entries 1 through `found[0]`. If `LpMan`, the fixture or the system is null, I return an empty list rather than null, so callers only have to check the count.

The average sums `_Color` and divides by the count. For an empty list it returns `Color.clear`, which avoids a division by zero. It stays in Unity's 0–1 range, while the trigger strings such as "255,0,142,100" are written in 0–255. So the distance function stays scale-neutral and compares only red, green and blue, and the callers in AchieveView scale the average by 255 before comparing. While there, I will fix their `list.Count < 0` guard, which can never be true, so that it becomes `== 0`. I am also adding a box check that ignores boxes still flagged `isDirty`, and an exact-colour existence test.

A test should pour blue water and confirm the toy-car achievement (20007) is not saved. It should then pour pink water and dispatch the trigger twice, and confirm the achievement is recorded exactly once. Alpha differences must not count toward the distance.